The logging helpers have been renamed across the project. This module still calls them by their old names: the general log line and PublicValues' error logger. Its calls no longer match the logging API, so it stops the build. I want this module updated to the current logging entry points, with the same messages, the same source tags and the same behaviour.

Right now this module logs through LogPlus around the registry round-trip test, which reads EmailFolderTest with RegToList, joins it with "|", and writes it back with ListToReg. It also calls PublicValues.LogError in the Catch blocks of RegToList and ListToReg, tagged "RegToList" and "ListToReg". The rest of the project is moving to the new names. In PublicValues, LogError becomes x0187, LogPlus and LogCommand become x0189, and LogValue becomes x0190. The unclear names are what the API now exposes, so I follow them instead of adding local wrappers under the old names. Wrappers would be a second naming scheme that drifts. Elsewhere, LogCommand calls pass a second CLogger argument to x0189. That suggests x0189 has overloads, and the single-string form here should resolve the same way the unqualified LogPlus calls did. I should still confirm that the unqualified x0189 resolves inside this module.

The change should not alter behaviour. RegToList still returns Nothing on an exception, so callers still have to check for it. ListToReg still returns False on failure. The Dutch progress messages and the MsgBox text stay the same. Other modules need the same renames, plus LanReg.LAN in place of GetInstance and M2FLib.GoodPath in place of AdjustTrailingSeparator. A test should confirm that the project compiles and that a forced failure in RegToList or ListToReg still writes an error entry with the right source tag and returns Nothing or False.